The activation callback for GpioPinProviderValueChangedEventArgs has no body that calls the factory. As a result, constructing these event args from managed code never reaches the runtime's IGpioPinProviderValueChangedEventArgsFactory, so providers cannot create them. Constructing them with an edge value should produce a real native instance and surface any HRESULT failure as an exception.

Right now the nested CreateCallback sealed class under GpioPinProviderValueChangedEventArgs only has a static Instance and an empty constructor. It does not override Invoke, so nothing reads the packed constructor arguments or calls the factory. The other sealed activation callbacks I am filling in (LowLevelDevicesAggregateProvider, PerceptionVideoFrameAllocator, DisplayPrimaryDescription, LampArrayBlinkEffect) all follow one pattern. I will override Invoke with that same shape so every generated callback stays uniform, rather than using some reflection-style or delegate-based route.

The factory method takes a single enum parameter. So I read Create_1Args by ref through GetValueRefUnsafe and get the factory pointer from _objRef_Windows_Devices_Gpio_Provider_IGpioPinProviderValueChangedEventArgsFactory. I then call vtable slot 6 with args.edge cast to int. No object marshalling or pinning is needed, unlike the interface or array cases. retval starts as null, so an HRESULT failure throws via RestrictedErrorInfo without handing back a partial pointer. A test should build the args with a rising and a falling edge and check that the Edge reported back matches.